The game's native resolution and pixels-per-unit are hard-coded as bare numbers (16, 14, 192) in several camera and canvas scripts. Changing the art scale or the play-field size means hunting down every copy. I want one shared definition, so every camera and the UI canvas stay consistent.

EnterCameraScript sets its orthographic size to (16 * 14) / scaleRatio / 2 / 16. Here 16 * 14 is the native pixel height (14 units at 16 pixels each), and the final 16 converts pixels back to units. The comment says this comes out to 7 / scaleRatio. CameraScript has the same expression and also uses 16 to size the gamepad rect. CanvasScript uses 192 (12 units × 16) as the native width and 16 as the reference pixels per unit. These are all copies of the same facts, written as magic numbers, and they can drift apart. I'll reference GameManagerScript.NATIVE_HEIGHT and PIXEL_PER_UNIT here, matching the other scripts, rather than a local constant that could diverge.

The result must stay numerically identical. NATIVE_HEIGHT should equal 224 and PIXEL_PER_UNIT 16. One thing needs checking: if those constants are ints, the division order could truncate. The old expression already divided an int by the float scaleRatio first, so the division promotes to float the same way, but I should confirm the constants' types. targetRatio stays the literal 12f/14f, and yOff stays as it is. A test should check that a 12:14 screen still gets orthographicSize 7.